Two spots in the HLS manifest code carry casts that convert a value to the type it already has: the H.264 level override and the subtitle segment duration. They add noise and draw redundant-cast warnings. The code should read cleanly with no change in behaviour.

When building variant codec strings, the code picks `overrideH264Level` over `s.H264Level` through a ternary and wraps the override in a `(byte?)` cast. Separately, when it adds each WebVTT segment to `vttFileOutputs`, it wraps `Math.Max(endTime - startTime, 1)` in an `(int)` cast. Both casts look redundant. `overrideH264Level` is probably already `byte?`, since it is compared against null and both ternary branches must agree. `endTime` and `startTime` are probably ints, so `Math.Max` already returns an int. I'll confirm both declarations before dropping the casts. If either turned out to be a wider type, the cast would be doing real narrowing, and the compiler would flag that.

The comment that the override replaces every stream's level, including a null level, still holds. A null override falls through to `s.H264Level`, and a non-null one wins. I'm not touching the comment that says segments are listed with the full 30 s length. Existing tests for codec strings and subtitle playlist durations should pass unchanged, and that is the check I need.